A value mapping can hold pairs that turn raw values into state names and pairs that turn them into numbers. Today looking up a mapped value searches every pair, so a caller that wants only the name or only the calibrated number can get the wrong kind of result. Lookups should be limited to the wanted kind.

There is already a GetMappedValue that takes a list of MappingKeyValuePair and an original value and searches all of the pairs. The pairs themselves do not say whether they are state names or calibration numbers. The only way to tell is from the mapped Value: a value that parses as a decimal counts as calibration, anything else as mapping data. So I add an overload that also takes a ValueMappingContent. It filters the list with TryParseAsDecimal and then hands the filtered list to the existing method. Undefined leaves the list as it is. A null Value counts as non-numeric, so under MappingData it is kept and under CalibrationData it is dropped.

I filter a copy with ToList, which leaves the caller's list untouched, and I keep null handling with the existing method. Callers that need one kind probably still need to be moved to this overload. Tests should cover:
- a list mixing numeric and text values, checking that each content kind picks only its own pairs;
- Undefined matching the old behaviour;
- a null list;
- a pair whose Value is null.